The Motor frontend view model no longer compiles. Its constructor asks for an `IChangeConfigurationControllerStrategy` from the Motor backend namespace, but that strategy interface is the shared one in the Common controller namespace. The parameter should take the shared strategy so the view model builds and resolves.

The constructor of this view model in `Desktop.Motor.UI.Frontend.ViewModels` takes `Desktop.Motor.UI.Backend.IChangeConfigurationControllerStrategy`, fully qualified. The strategy the rest of the code base now uses is `Desktop.Common.UI.Backend.Controller.IChangeConfigurationControllerStrategy`, so the parameter has to point there. That is probably also the type the container registers and injects. I keep the fully qualified form rather than adding a using. Other files in this cleanup show that similarly named interfaces exist in both the Motor and Common namespaces; a base view model, for example, spells out `Desktop.Motor.UI.Backend.Common.IConfigurationControllerStrategy`. A bare name could therefore be ambiguous.

The other constructor parameters stay as they are. I still need to check the field this parameter is assigned to, and any base-class constructor it is passed on to, because their declared types must match the Common interface as well. I should also look for any other place that builds this view model by hand. A build plus a resolve test for this view model from the DI container would confirm the wiring.